Inserting a block reference at the chosen point currently opens its own transaction and writes straight into model space. That duplicates logic the project already has for adding entities to model space. The insertion should go through the shared helper so behaviour stays consistent.

Right now the method returns early on its guard condition. Otherwise it takes the working database, starts a transaction, opens the block table for read and model space for write, and builds a BlockReference at PointX, PointY, PointZ from GivenEnt. It appends the reference, registers it with the transaction and commits. This is the same boilerplate the obsaNex BaseModel.ToModelSpace helper probably already handles for a list of entities. Keeping a private copy here means any fix to how entities get into model space, such as locking or error handling, would have to be made twice.

So I'll build the reference the same way, wrap it in a single-element List<Entity>, and pass that to BaseModel.ToModelSpace. That needs using directives for obsaNex and System.Collections.Generic. The early return stays as it is. I still need to check that ToModelSpace targets the working database, commits, and registers new objects the way this code did. A test should confirm that exactly one block reference of GivenEnt ends up in model space at the given point, and that nothing is added when the guard returns early.